In NewTeamSkillMgr, several places compute the facing direction toward a target actor or a desired position by first storing the offset in a throwaway local and then normalizing it. This is noisy and inconsistent. The facing-direction code should be tidied up without changing behavior.

There are three spots where the code declares a Vector3 named tempV3, assigns it a position difference, and on the next line sets faceDirection to tempV3.normalized. One is the live-target branch near the top, which checks targetActor and ActorData and IsDead. The other two are the __mgr.TargetActor branch and the desiredPosDic branch that feed _actor.ProcessMoveDir with FlySpeed. The two tempV3 declarations in the if and else blocks are legal because each lives in its own block, but they add clutter and nothing else reads them. I'm folding each pair into a single expression that normalizes the parenthesized difference directly.

The result is the same vector, and normalizing a zero offset behaves exactly as before. I am not touching the conditions, the else fallbacks, or the desiredPosDic lookup, so a missing key fails the same way it did. No other code uses tempV3, so nothing else needs to change. Since this is a pure refactor, existing movement and facing behavior is the test: the direction passed to ProcessMoveDir must not change.